The VTK export breaks for meshes that are not made only of four-node plate elements. Three-node elements are written as quads, with a fourth point id and cell type 9. Any element that is not 2D, such as a spring, is skipped in the data but still counted in the CELLS and CELL_TYPES headers, so the file disagrees with itself. Viewers then fail to load the file or show it wrong. Triangles should export as triangles, and only the cells actually written should be counted. If writing fails partway, the output files should not be left open.

SaveVtk writes the header, then the points with the invariant culture, then a CELLS line. That line takes its cell count from ElementList.Count and its size from ElementList.Count * 5. The connectivity loop only writes Element2D entries, and each one becomes a line starting with "4" followed by Node1Number through Node4Number minus one. The CELL_TYPES line again uses ElementList.Count, and its loop writes "9" for every Element2D. So there are two faults. A spring or any other non-2D element makes both header counts too large compared with the data lines. And an element whose CalcElement has three nodes is still written as a quad. Its fourth id is probably meaningless for a triangle, and VTK_QUAD is the wrong type for it.

I take the count from the same filter the loops use. I build the list of Element2D entries once with OfType, and use its Count for both CELLS and CELL_TYPES. The CELLS size is the sum over that list of CalcElement.NumberOfNodes() plus one, because each line holds its node count and then the ids. I could switch both loops to iterate that list instead. But they already test e is Element2D, so they write exactly the same elements in the same order. I leave them alone, and the comment that the loops must stay in step still holds. Inside the loops, an element with NumberOfNodes() == 3 writes "3" and its first three ids, with cell type 5 (VTK_TRIANGLE). Every other element keeps the quad line and type 9. So only three-node elements change, and an element with some other node count would still come out as a quad; a later change can handle that if it ever matters. An empty or spring-only model now gives "CELLS 0 0" and "CELL_TYPES 0", which at least matches the empty data.

Separately, the comment says the StreamWriter is not closed if an exception happens before Close. The catch then reports failure with the file handle still open until the finalizer runs. I make it a using declaration so it is disposed on any exit. The material-writing method below opens its writer the same way, so it gets the same fix. Any explicit Close that remains later in either method should be harmless before disposal, but I'll check it.

The header and comments change to match. The example "10 quads give CELLS 10 50" stays valid, and the comment on cell types now names both 9 and 5.

The test should use a model with triangles and a non-2D element together, since that combination exercises both bugs. A square plate built with three-node elements and one extra spring, solved and saved, should give "CELLS 2 8", the lines "3 0 1 3" and "3 0 3 2", "CELL_TYPES 2", two "5" lines, and then "POINT_DATA 4". Checking that exact slice of lines pins the counts, the zero-based ids, the types, and the fact that the spring adds no cell. The existing quad test already covers the unchanged quad output.